This file's using block has built up directives that nothing in the file references any more. Examples are the MessageDialog module, the GraphEditorExtend Help namespace, MasterSlave IO, the Tag serializer, Address, ErrorLogger and Project.Structure. These leftover imports make it harder to tell what the file really depends on, and they add noise to namespace-level refactoring. The other source files in this area are getting the same cleanup. The file should keep only the imports it uses, and its behaviour must not change.

Several namespaces are imported here that the body probably no longer touches: UIFramework.Modules.MessageDialog, the GraphEditorExtend.Help namespace, Project.Io.MasterSlave, Tag.Serializer, Programming.Address.Address, Programming.ErrorLogger and Project.Structure. They look like leftovers from features that moved elsewhere. A namespace rename is also under way in neighbouring files, where DIAStudio becomes DranoVel. That makes dead imports a real risk, because a stale directive that points at a namespace which no longer exists stops the build. My plan is to drop only the directives whose types are unused. I am not switching to global usings or aliases, since this file already mixes plain imports with the alias V for PelreLin.DranoVel.Tag, and a narrow cleanup keeps the review easy.

The edge case to watch is extension methods and XAML-adjacent types, which a text search can miss. Before I remove a namespace I need to confirm that no extension method or attribute comes from it. I also keep the imports that overlap, such as PelreLin.DranoVel.Tag next to the V alias, because removing the plain import could break unqualified type references. No behaviour changes, so the test is a clean compile of the project with no new warnings. The existing UI tests that touch this file should also still pass.